Two stored procedure calls in the data access layer pass a DataTable straight in as a MySqlParameter value. Those are the lot information adjustment call and the call that takes the object privilege table. MySQL has no table-valued parameters, so these calls fail or send useless data. The procedures need to receive the table contents in a form MySQL can read.

Right now ObjPrmm is built as a MySqlParameter named "@ObjPriTbl" with the ObjPriDt DataTable as its value. The lot adjustment command does the same thing with "@Stock_LotAdjusementData" and dtLOT. This pattern carries over from SQL Server table-valued parameters, which MySqlClient does not support. The connector cannot map a DataTable to a MySQL type, so the rows never reach the procedure in any usable form. My fix is to serialize each DataTable to a JSON string with Newtonsoft's JsonConvert.SerializeObject and pass that string. MySQL procedures can then unpack it with JSON_TABLE or the JSON functions. I prefer this to building delimited strings or looping over rows with one insert each, because it keeps a single call, stays inside the existing transaction, and keeps column names.

Json.NET writes a DataTable as an array of objects keyed by column name. An empty table becomes "[]". DateTime values come out in ISO format. That means both procedures, S_PROC_LOT_INFORMATION_ADJUST and the one that takes @ObjPriTbl, probably need their parameter changed to JSON or TEXT and need to parse it; I still have to check their definitions. A Newtonsoft.Json package reference must also be present in the project. A test should confirm that the parameter value is a JSON string with the expected column keys, and that an empty table serializes to "[]".